The animation scope classes for SpaceGodzilla are harder to read than they should be. Many pose curves write pi as the bare literal 3.1415927f, which readers have to recognise and check by eye. The two hold-blast steps, Drop and Lift, also shorten the owning kaiju to a one-letter local, while every other scope in the file calls it owner. I want these methods to read the same way as the rest of the file, with no change to any pose, timing, hit or effect the game produces.

Each scope class drives a phase of an attack or reaction through methods that take the phase fraction q and the frame step h. Many of these shape their curves with sines of q times pi: the jaw-pulse and tail-lift lobes in Fit, the orbit angle of carried objects in Orbit, the forward bow of the arm in Strike, the pitch and bank humps in Flinch and Stagger, and the crouch hump in Fade. Every one of them spells pi as the literal 3.1415927f. The doc comments describe these curves in terms of π, such as the two lobes of sin(4πq), but the code shows an eight-digit number that a reader has to match to π by hand. A mistyped digit in one copy would be hard to notice.

I am replacing each literal with Mathf.PI. As a float, Mathf.PI is the same single-precision value that 3.1415927f parses to, so every product and sine comes out bit-for-bit the same. That is the main thing to confirm. I am not adding a file-level constant or a TwoPi helper. Mathf.PI is the name any Unity reader already knows, and a new constant would just be another name to look up. In Orbit, c * Mathf.PI * 2f / count keeps the same order of operations as before, so the rounding does not change there either.

The second issue is in the two methods that share the hold-blast state. Drop and Lift both pull lift.owner into a local named o, and then call o.S, o.Tether, o.TeleFx and o.psyK. Every other scope reaches the same object through a field called owner, so these two methods read differently from their neighbours. I am renaming the local to owner. The scope holding Drop and Lift probably has no owner field of its own, since it goes through lift.owner. I still need to check that, because a local named owner would quietly shadow such a field and point the calls at a different object. If the scope does hold one, the rename should be dropped. The compiler will catch any stray o left behind, so there is no risk of missing one silently.

Some things stay exactly as they are: Lift's Mathf.Sin(q * 12f) and other constant multipliers that are not pi, the Fx.SS ramps, the exponential follow blend in Orbit, and the hit and share logic in Strike. The doc comments already speak in π and in the owner's terms, so they need no edits. No other file has to change, because nothing outside these private sealed classes sees either the literal or the local name.

There are two edge cases to think through. One is whether Mathf.PI could ever differ from the literal because of float promotion. It cannot: both are float, and q is float, so the arithmetic stays in single precision. The other is that these methods are one very long line each, so search-and-replace has to hit every occurrence, including both sines in Flinch and all three in Stagger. A final search of the file for the literal should come back empty.

For testing, there is no new behaviour to pin down, so I would check that nothing moved. Sampling each touched method at fixed q values such as 0, 0.25, 0.5, 0.83 and 1 should give the same jawWant, tailLift, pitchAdd, bankAdd, lean, crouch and arm-aim values as before. Drop and Lift should still tether both arms to the same point, and Drop should still set psyK to 1.